This model file no longer builds against the current model schema. Channel Z-stack modes, attachment types, holder item types, sub-item key modes, preview stack modes and the camera accessor type have all been renamed there. The file still uses the old names throughout, so Z-slice selection, chamber and slide positioning, CQ1 environment-control setup and sub-item lookup no longer compile. The code needs to use the current names with exactly the same behaviour: the same slice sequences, positioning branches and sub-item choice for each mode. Nothing is being redesigned; this is about keeping the imaging model building and working.

Today this class maps each channel Z-stack mode to a slice sequence in GetChannelZIndexesDic, using the members None, CenterThickness, EachN and CenterLastN. It uses EAttachmentType.Cov_LC, HolderForSlide, HolderForChamberSlide and CQ1_HOLDER, and HolderItemType.Chamber. It compares the protocol's SubItemKeyMode with FieldNumber and WellNumber, picks preview sequences on StackMode.Stack, and GetCameraSizeRatio takes a concrete CameraAccessor. The surrounding schema now uses different names. ImagingProtocol, for example, switches on ESubItemKeyMode.Well and ESubItemKeyMode.Area. This file therefore refers to members that no longer exist.

The fix is a rename, not a rewrite, so each old name has to map to its new counterpart by meaning. "All" takes the place of None: that entry uses every slice from 1 to Slices, and ChannelInfo.IsAll already keyed on it. Center1 takes the place of CenterThickness, since both go through NumericSequence.GetCenter1. NSlices and CenterNSlices map to GetExpressedSequence and GetCenterNSequence with the channel's ZSliceNumber. The sub-item branch that calls GetSubItemByArea has to test Area, and the one that calls GetSubItemByWell has to test Well. That matches how the schema's own GetSubItemWellFieldIndex pairs them. The preview path keeps its shape: it uses the centre slice when stackMode is ZStack and all slices otherwise. For attachments, Cov_LC becomes CoverGlassChamber, the two slide holders become PreparedSlide1 and ChamberedSlide, and the CQ1 holder becomes ICMAttachment. The additional-attachment check compares against HolderItemType.CoverGlassChamber, which matches the CoverGlassChamber cast inside that branch.

I could keep the old names alive as aliases in the enums, but that leaves two names for one thing and spreads the drift. Renaming at the call sites keeps one vocabulary. I am switching the camera parameter to ICameraAccessor rather than keeping the concrete type, so that any accessor the camera setting exposes can be passed in. The method body only reads dimensions, but whether every caller passes something that implements the interface still needs a look.

There are edge cases. The environment-control setup stores (int)EAttachmentType.ICMAttachment. If the numeric value differs from what CQ1_HOLDER had, saved or exchanged data would change meaning, so the underlying values need checking. The preview path throws NotSupportedException for an unknown mode. If the new enum has members beyond these four, they will land there, which is the current behaviour for unmapped modes. The comments still say "Cov_LC" in places; I will leave their wording unless it misleads. The GuideWallAll cast and the First() calls on HolderInfoList and ObstacleList are untouched, and their throwing behaviour stays as it is.

Other callers probably use the same old names and will need the same treatment. That means anything else that switches on EChannelZStackMode, EAttachmentType, HolderItemType, ESubItemKeyMode or StackMode, or that passes a camera to GetCameraSizeRatio. It is worth searching the solution for the old member names before building.

Tests should pin the mode-to-sequence mapping. Using NumericSequence's documented examples: All with 5 slices gives 1 through 5, and Center1 gives 3 for 5 slices and 2 for 4. NSlices with 10 slices and step 3 gives 1, 4, 7, 10, and CenterNSlices with 10 slices and 3 gives 4, 5, 6. IsAll should be true only for All. The Area key mode should select by area and the Well key mode by well, with any other mode falling back to the protocol-wide channels. The preview should return the centre slice under ZStack. The CQ1 environment-control info should carry the expected attachment integer.